The test claiming that a drop-down pick alone counts as an editor change is heavier than it needs to be: it loops over a serial and a network editor through a tuple table. A direct, readable check on the serial baud-rate pick is wanted. The editor's shared change handler is also named as if it only fires on text edits.

Today the test walks a small tuple table. For the serial baud rate and for the network input stream, it opens the editor, sets the combo's SelectedItem, clicks OK, reopens, asserts the Text through a plain Control lookup, then cancels. The network case probably depends on which hub output streams the fixture happens to offer, which couples a test about change detection to setup details. The tuple form also hides what is being checked. One concrete case is enough to pin the behaviour: set cmbBaudRate to "9600" on SerialStream1, press OK, reopen, and read the value back from the ComboBox itself. The reopened editor is not cancelled before main.FMng.OnDisconnect(), so I still need to check that leaving it open does no harm.

On the editor side, every ComboBox added as a control has its SelectedIndexChanged wired to the same handler as the text fields' TextChanged. That handler's name, field_TextChanged, undersells this. I'll give it a neutral name that covers both kinds of change. Its body stays a single call to OnChange().